The Ball class keeps a private counter named test1. It decides whether custom sprites from GlobalVariables may be picked when a ball gets its sprite, and it is reset whenever a built-in sprite is chosen. The name says nothing about that job, so anyone reading the sprite-selection paths has to work out what it means. I'd like the field renamed so that what it counts is obvious, with every use updated and the existing comments reworded to match. Behaviour must stay exactly the same, including the differing reset values and where increments happen.

The private int test1 sits next to the public triesForCustomSprites, and apart from the comments near two of its uses, the pairing is the only hint to its purpose. There are four sprite-selection blocks. Each compares test1 against triesForCustomSprites to decide whether max includes GlobalVariables.INSTANCE.customSprites.Count. Two of them post-increment (test1++ < triesForCustomSprites) and the other two only compare. When a built-in sprite from spriteSetup is picked, test1 is reset: to 0 in two places and to 1 in the other two. So it is a count of serves or attempts used against the custom-sprite allowance, and I'll call it customSpriteTries.

A private field can be renamed freely, but this class is a MonoBehaviour, so serialization is worth a thought. test1 is private and has no SerializeField attribute in its declaration. Probably nothing is stored for it in scenes or prefabs, and unlike cardRenderer it needs no FormerlySerializedAs. The public triesForCustomSprites keeps its name, so inspector values stay intact. Reflection or string lookups elsewhere are unlikely, but a quick search for "test1" across the project is cheap. No other code file needs to change.

I'm deliberately not normalising the inconsistencies, even though the code seems to invite it. Some blocks increment and some don't. The reset value is 0 after one selection path and 1 after another. max starts at 0 in two blocks and at 1 in the other two. Any of these could be intentional tuning, for example counting the current serve as already used. Aligning them would change how often custom sprites appear. This is a rename only, so every increment, comparison and reset value stays exactly as it is. The comment above the first post-increment names the counter, so I'll rewrite it with the new name and keep its meaning. The comment about a built-in pick restoring the full allowance already fits.

There is no logic change to test directly. The checks are that the project compiles, that no reference to test1 remains, and that the ball prefab still shows triesForCustomSprites with its old value. If a play-mode test exists or gets added, it should pin the current behaviour. After triesForCustomSprites incrementing serves without a built-in pick, max should no longer include the custom sprites. A built-in pick should reset the counter to the value that path uses.